The network client's fields carry meaningless single-letter names. A check like `ActiveClient.d` says nothing about what it tests. This makes connection logic hard to read and easy to misuse. The connection-state flag and related counters should have descriptive names, so code that checks whether we are connected reads clearly.

`IsConnectedToServer` returns true only if all of these hold: `ClientNetwork.ActiveClient` is non-null, its flag `d` is set, `ConfiguredHost` equals the client's `h`, and `ConfiguredPort` equals its `i`. The name `d` hides what the check means. In context it is plainly the "is connected" flag, so I'm renaming that field to `Connected` on the client type. Elsewhere, `f` feeds the data-usage alert as a byte count and becomes `BytesSent`. This is a pure rename. The condition keeps the same order, the same short-circuit behaviour and the same return value.

I'm leaving `h`, `i` and `e` alone for now. I'm fairly sure they are host, port and bytes received, but renaming only what I'm confident about keeps this change small. Every reader of `d` and `f` across the project has to be updated, including the alert in the hotline code. Any missed reference will fail to compile, which is a useful guard. A test should confirm that `IsConnectedToServer` still returns true only for a connected client whose host and port match, and false for a null client, a disconnected client, or a mismatched host or port.